When printing under Mono, the printed text comes out too large. It overflows the layout measured for the page, so printouts on Linux are unusable. Real printing on Mono should produce text at the intended size. Previews and printing on Windows must stay as they are.

Today document_PrintPage takes the print font from Properties.Settings.Default.PrintFont. It lays out lines inside e.MarginBounds and counts lines from font.GetHeight(e.Graphics). The page unit there is 1/100 inch. When libgdiplus renders to a printer, it draws text in points while the page unit stays in hundredths. So the glyphs come out 100/72 too large and spill past the layout that was measured. The preview path and GDI+ on Windows do not have this problem. The fix therefore has to apply only on Mono and only when PrintController.IsPreview is false.

I detect Mono once, in a static field, by checking whether Type.GetType("Mono.Runtime") returns a type. At the start of the page handler I scale the Graphics by 0.72 in both directions. That is cheaper than rescaling the font or the bounds in every measurement. One thing I still need to check: the transform is applied before MarginBounds and GetHeight are used, so I should verify the measurements still line up with the scaled drawing. The generous maxLines estimate probably absorbs small differences. A useful test would pin down that the scale is applied only for a non-preview controller on Mono.